The per-player statistics in the Stats class hard-code the player count as the literal 4. This covers both the array sizes for the level and game tallies and the loop bounds in ResetLevelStats and ResetGameStats. If the game's maximum player count ever changes, these tallies would fall out of step with the rest of the game. They could then index out of range or leave slots uncleared. I want the Stats sizing and reset loops to follow the project's single definition of the maximum number of players, so there is one place to change it.

Stats keeps one slot per player in several parallel arrays. For the current level it tracks shots fired, hits, splits, power-ups, power-downs, saucers and score. For the whole game it tracks the same tallies except score, which comes from GameplayStateManager instead. Every array is created with a literal size of 4. ResetLevelStats and ResetGameStats each zero the slots with a loop bounded by i < 4, and ResetGameStats also calls ResetLevelStats first. The number 4 therefore appears in many places that all have to agree with each other and with the player count used elsewhere in the game. Nothing ties them together, so changing the player limit would mean hunting down each literal.

The project already has GameConstants.MaxPlayers, and I'll use it for both the array sizes and the loop bounds. I still need to confirm that it is a compile-time or static value of 4, so behaviour today is unchanged. I could loop over each array's Length instead, which would keep each loop matched to its own array. But the sizes would still be literals, so that only moves the problem. Pointing both the allocation and the bounds at the one constant keeps all thirteen arrays and both loops consistent by construction. The doc comment above the level arrays says the slots are indexed 0 to 3. That wording becomes stale if the constant changes, so I'll probably reword it to refer to the maximum player count.

Other places in this file that index these arrays or loop over players, such as accessors or summary code, probably still use a bare 4 and need a look so they use the same bound. A test should check that each array's length equals GameConstants.MaxPlayers. It should also set values in every slot, call ResetLevelStats and ResetGameStats, and assert that every slot returns to zero, including the last index.